When the reports region is cleared, the views taken out keep their print commands registered with the "print all details" and "print detail" composites, and they stay in the report model collection. Printing then still reaches reports that are no longer shown. Clearing the region should fully detach those reports.

Right now the clearing loop walks reportsRegion.Views and calls reportsRegion.Remove on each non-null item. The existing comment already says the close handler of these views never runs. That handler is probably where a report normally unregisters its PrintCommand and leaves ReportModels, so after a clear the stale commands remain in commandProxy.PrintAllDetailsCommand and PrintDetailCommand. I will do the same cleanup inline. For each item that is an IReportCompositeViewModel, I remove it from ReportModels and unregister its PrintCommand from both composites, then remove it from the region.

I could try to raise the close handler instead, but the views are removed directly, not closed, so doing the cleanup inline is simpler. I also iterate over a ToList() snapshot, because removing from the region while enumerating its Views could invalidate the enumerator. Items that are not composite report models are still removed without any cleanup. A test should fill the region, clear it, and check that executing the print composites no longer reaches the old models and that ReportModels is empty.